Audio trigger zones need to start a named FMOD event when the player enters and fade that same sound out when a zone says to stop. The audio manager can only fire positional one-shots that can't be tracked or stopped afterwards, so zone-driven sounds keep playing and overlap.

Right now the audio manager only has a positional PlayOneShot that goes through a lookup and FMODUnity.RuntimeManager.PlayOneShot. That is fire-and-forget, so nothing keeps a handle I could stop later. The trigger zone code wants to start and stop sounds by EventReference, and it calls through the lowercase instance accessor, which probably needs a look to make sure it exists. I'll add an overload taking an EventReference. It creates an EventInstance, starts it, and stores it in a dictionary keyed by the reference. A matching fade-out stops it with ALLOWFADEOUT and drops it from the dictionary.

Before starting a new instance, the start path calls the fade-out first. That way re-entering a zone replaces the old sound instead of stacking copies. Stopping a reference that isn't playing is simply a no-op. Stopped instances are never released, which is worth checking. A test should pin down three things: starting twice leaves exactly one tracked instance, stop removes the entry, and stop on an unknown reference does nothing.